SchoolInfoControl pulls in a long list of using directives for namespaces it never references, and other scripts such as TipsXiuLianSucced do too. This clutters the file and hides its real dependencies. The goal is to keep only the imports each file actually uses, with behaviour unchanged.

SchoolInfoControl, a GUIControl subclass, opens with dozens of using directives: battle modules, fight VO parsers, sound music, card camp info, test modules, config data and more. Most look like leftovers from copying another control. The ones the class probably needs are PureMVC.Patterns, game.model, the facade namespaces, game.util, the hero player, goods and vo models, proxies, com.game and game.net. I trim the list to those. Removing a namespace import only changes name resolution, so the risk is a missing type, which the compiler reports, or a name that now resolves to a different same-named type.

The same cleanup applies to TipsXiuLianSucced and probably to other scripts. There is no runtime behaviour to test. The real check is that the Unity project still compiles cleanly with no new ambiguous-reference errors, and that extension methods such as the LINQ calls under System.Linq still resolve.